In GameGuide, the one-shot flag that guards the stage-0 train and announcer sounds is named `soundplayed1`. The "1" implies a sibling flag that does not exist, which misleads readers. The flag should have a plain name that says what it guards, with behaviour unchanged.

OnUpdateStage0 uses the bool `soundplayed1` so that it starts the train clip and the announcer clip only once. The announcer is delayed by the train clip's length so the two play back to back, and then the flag is set. The trailing digit suggests a numbered series of flags, but this file has only one. I'll rename it to `soundplayed` at the declaration, the check and the assignment. This fits the other small cleanups going in alongside, such as narrower locals and dropped redundant parentheses.

The field is private and non-serialized, so the rename should not affect saved data or inspector values. It is probably referenced only inside this class, but I'll search the project to confirm nothing else uses the old name. Renaming it to something more descriptive, like `stage0SoundPlayed`, would also work, but the short name is enough while there is only one flag.

Nothing else should change. The sounds should still play exactly once on entering stage 0, and the step-0 speak timer logic after the check is untouched. A quick play-through of the guide is enough to check this; no new test logic is needed.